The minimap dialog (MiniMapDlg) no longer builds. It still refers to character-type and area-direction values from the GAME enums by names that the rest of the code has stopped using. The battle character type is now expressed as ally, enemy or neutral, and map area directions as compass points. Please bring MiniMapDlg in line with those names. Hero indicator placement and bridge drawing between linked areas must keep working exactly as before. Until this is fixed the minimap, and any build that includes it, is broken.

MiniMapDlg uses two enums from the GAME namespace. GetPosIndex has a special branch for the player's own characters, and it checks for them with eBattleCharType.CT_HERO. The bridge-building routine asks the area info for a linked area in each of four directions through GetLinkAreaNum, using MAP_AREADIR_RIGHT, LEFT, UP and DOWN. If a link exists, it instantiates pkBridge under pkTargetArea. The surrounding code now uses ALLY, ENEMY and NEUTRAL for battle sides. For directions it uses AREADIR_EAST, WEST, NORTH and SOUTH, with MAX_AREADIR_NUM as the count, so these old references probably no longer resolve.

The fix is only a renaming, with no change to behaviour. CT_HERO becomes ALLY, because the map setup now assigns ALLY as the local side's MyCharType. Right maps to EAST and left to WEST. For the vertical pair I follow GkMapAreaInfo.IsHaveBlockObject, which maps Vector2.up to AREADIR_NORTH and Vector2.down to AREADIR_SOUTH, so UP becomes NORTH and DOWN becomes SOUTH. The Korean comments on those two blocks name the opposite screen side from the enum name, which suggests a flipped y axis in the UI. I leave the positioning code inside each block alone so the bridges still land where they did before. I don't want to add a mapping layer or keep aliases for the old names. Every other call site is moving to the new names directly, and a second vocabulary would only bring the confusion back.

Other files that used the old names have already been switched the same way: map setup, collision layers and the camera. Each one still needs a look. The first check is a clean compile. After that, open a map whose area has links on all four sides and confirm each bridge sits on the correct edge. Also confirm that GetPosIndex still picks the hero indicator slot for ALLY characters and falls through for the other types.